In the deprecated cross-section table component, the variable holding the text returned by reading the table file has a cryptic name, `txrt`. I want it renamed to something that says what it holds. Behaviour must stay exactly the same.

Right now the component creates a `CroSecTable`, calls `csct.read(ghSTblFlPth.Value)` inside a try block, and stores the returned string in `txrt`. Later it wraps that string in a `GH_String` and sends it to output 1. The comment there already says the second output holds the text returned by the table read. The name `txrt` does not say that, and what the abbreviation stands for is unclear. Renaming the local to `readMsg` matches what the comment describes, so the code reads on its own.

This is a local rename only. It touches the declaration, the assignment in the try, and the `SetData(1, ...)` call. Nothing else in the method refers to the variable, and since it is local, no other file is affected. The catch path, the data tree on output 0, and the menu code stay as they are. I am leaving the misspelled "onn" comment for now to keep the change narrow. No new test is needed. A build that compiles cleanly, with output 1 still carrying the read text, is enough.